The presentation project does not build. Several forms call the shared helpers `HAPFUtilFunciones.SepararNombreApellidos` and `DividirDni`, and the logic-layer query `Xhapf007`, passing arguments with `out`. Those methods probably declare the parameters as `ref`, so the compiler rejects the calls. The project needs to compile again, with the declarant label and the loaded texts behaving as before.

In this form, the declarant label is built by splitting `objeto.ApeNom` into name and two surnames through `SepararNombreApellidos`. The texts come from `logica.Xhapf007("A", out pMensajeError)`. Every local handed to these calls is already initialised, either to `string.Empty` or to `""`. So passing them by `ref` needs nothing extra, and the values the callees write back are read exactly as now.

I'd rather fix the callers than turn the shared helpers and `HAPF00LogicaDB2.Xhapf007` into `out` methods. Their signatures are used by other callers and other layers, and changing them would spread far beyond this project. The same mismatch appears in several other presentation files, so those call sites change the same way in the same pass. The other build errors also need fixing: leftover using aliases to types that no longer resolve, `AnnyoActual` now read from `FensaFen.Negocio.HAPFDeclaraciones`, and the image resources the forms reference.

One thing still needs a look. Here the out-parameters go as apellido1, apellido2, nombre, while other callers pass nombre first. I'm not touching that order now, but it should be checked against the helper's declaration.

A test should confirm the project compiles. It should also check that `lblDeclarante.Text` for a known `ApeNom` and the texts from `Xhapf007("A", ...)` come out unchanged.